The contact and group list scripts create their buttons with an explicit GameObject cast on every Instantiate call. When the prefab is already a GameObject, that cast is redundant noise, and it is repeated across several similar scripts. I'd like these button-spawning methods tidied so they read cleanly and consistently, with no change in what ends up in the lists.

Today AddButton, AddGroupButton and AddButtonInvite each call Instantiate on prefabButton or prefabGroupButton and cast the result to GameObject. The rest of each method then finds the labels, by FindDeepChild names or by GetChild indices, and fills in the contact or group data. Unity's generic Instantiate returns the same type it is given, so if the prefab fields are declared as GameObject, the cast does nothing. I believe they are, but I need to confirm each field's declared type. If any is typed as UnityEngine.Object, the non-generic overload is chosen and dropping the cast would stop it compiling. That field would then need retyping or would keep its cast.

The same pattern appears in the AddButton and AddButtonInvite methods of several other contact-list scripts, so I'm updating them all at once to keep them consistent rather than fixing one file. Runtime behaviour should not change. The label lookups and their prefab-structure assumptions stay exactly as they are. Checking means confirming that the project compiles and that contact, invite and group buttons still appear with their labels filled in.